The text editor control no longer builds against the updated DYMO.CALROREX.Runtime library, where the `TextFitMode` member it uses for auto-fit text is now `AlwaysFit`. The same library update affects other enum names used elsewhere in the controls. Auto-fit text must keep behaving exactly as before. That means the font is derived to fit the original bounds, the editor is not grown, centred text gets no vertical offset, UI font-size changes are not pushed into the selection, and continuous labels ask their host to resize. The control needs to compile and work against the new runtime.

The editor control branches on auto-fit in several places, always by comparing a fit mode to `TextFitMode.AutoFit`. When the formatting model's `fitMode` changes, it switches the text block to auto-fit if the mode is auto-fit and differs from `OverFlowTextBlock.FitMode`. A continuous label in that mode raises `_continuousReSize` and returns without taking focus. The same check decides several other things:
- whether the font size is derived to fit `originalBound` or the editor grows in `ChangeSize`;
- whether the document and last paragraph take `textFormattingModel.fontInfor.Size`;
- whether `_overFlowSizeChanged` may enlarge the editor;
- whether centred alignment uses a zero `vOffset` or half of it;
- whether `UIFontSize` is pushed through `SetSelectionProperty`;
- whether `CheckRotation` runs on a rotation change.

The runtime library now names that member `AlwaysFit`, so every one of these comparisons fails to compile.

The other controls moving with this show a broad rename in the runtime enums. The formatting model now sets and compares `AlwaysFit`. Its font-size view and the mediator use `TextFitMode.None`, the default font style becomes `FontInfo.Style.None`, and barcode types and sizes use `Pdf417`, `Small`, `Medium`, `Large` and `AutoFit`. In this file only the auto-fit member matters. I will replace each `AutoFit` comparison with `AlwaysFit`, keeping every `==` and `!=` exactly as it is, so the branches keep their current meaning.

I considered comparing against the underlying integer value to stay neutral across library versions. That would hide the intent and break silently if the values were renumbered. A local alias is no better, because C# enums cannot be extended and a constant would just be a second name for the same member. A straight rename to the library's own name is the clearest fix and matches what the formatting model now does. The comments still say "auto-fit"; they describe behaviour rather than the identifier, so I will leave them.

The real risk is semantic rather than syntactic. If `AlwaysFit` is not the same mode the old `AutoFit` was, the code still compiles but behaves differently. Auto-fit text would then grow its editor, keep a non-zero vertical offset, or have its placeholder font size written into the selection. This matters most because the formatting model sets `skipCompareFontSize` on the same check and treats the stored size as a placeholder. The editor and the model must agree on which member means auto-fit, and they will, since both compare against `AlwaysFit`. I still need to confirm in the runtime that `AlwaysFit` is the fit-to-bounds mode, and look for any other enum uses in this file that the rename also affects.

A test should set a text object to `AlwaysFit` and check the following:
- the editor size stays at `originalBound` while the font size changes;
- centred text gets a zero vertical offset;
- a `UIFontSize` change does not reach the selection;
- on a continuous label, the resize event fires and focus is not taken.

A second case in a non-auto-fit mode should show the editor growing through `_overFlowSizeChanged`, the halved offset, and the font size being applied to the selection.